When the bus crashes, the run ends at once with the game-over screen. Players should get one chance to be saved and keep going; only a second crash should end the run. Head-on hits also need to reach the new traffic spawner so hit vehicles get reset.

Right now, in the game-over branch guarded by `!gameover_vis`, the controller logs and starts `GameOver()` straight away. That block does not set `gameover_vis` itself, so it probably relies on the coroutine to do it. I'll set `gameover_vis = true` before starting anything, so a later frame can't start a second coroutine. Then I branch on `saveme_once`: the first time I run `SaveMe()`, and after that `GameOver()`. Choosing at the call site keeps `GameOver()` as it is.

`SaveMe()` must set `saveme_once`. If the player takes the save, it must also clear `gameover_vis`, or the next crash will never trigger. I still need to check both.

The head-on hit branch sets `Aigenerator.timebool`, but traffic now comes from `NewAIGenerator`. After `waittime` it re-enables hidden colliders two levels under each vehicle and re-places that vehicle, so the flag has to point there.

Tests should pin down:
- The first crash shows save-me.
- A second crash goes straight to game over.
- Each crash starts only one coroutine.
- A head-on-hit vehicle gets its collider back and is moved.